Several test classes in the HealthMiniApp test project each carry their own private copy of the same helper. It turns today plus a number of days into a Shamsi date string in the "yyyy/MM/dd" form the program stores. The copies are identical today, but they can drift apart, and every new test class that needs a relative date has to paste the helper in again. I want one shared way for all test classes to get such a date, with the tests keeping exactly the same dates and assertions.

Right now this test class has a private static Day(int days). It builds a PersianCalendar, adds the days to DateTime.Now, and joins year, month and day, zero-padded as "0000", "00" and "00", with slashes. The ListsTests class has the same method, and so does the report test class that sets up contracts 401 to 404. Here the helper is used for contract end dates and instalment dates in F8_RowColour and F9_StatusUpdateMakesEndedContractsInactive, for the "now" buttons on the date fields, and inside Mid, which takes the first eight characters and appends "15". Nothing is wrong with the logic. The problem is that the formatting rule for the stored date format lives in three places.

The Db test helper already holds Reset and AddContract, and those are the calls every test uses to seed contracts with these date strings. So I'm making Day a public static on Db, with a summary that says it returns the stored Shamsi format for today plus days. A separate date-utility class is another option, but it would add a type just for one method. Putting it next to AddContract keeps the date format beside the code that stores it. I'm writing System.Globalization.PersianCalendar out in full there so Db needs no new using. In the other two test classes that lose their copy, the System.Globalization using is left with nothing to do, so I'm dropping it. In this file I'm not touching the usings, because I haven't checked whether anything else here still needs them.

Each caller becomes Db.Day: Mid, the three assertions after the now-button clicks, the AddContract arguments in F8 with its conditional dateOne, and the two end dates in F9. The behaviour is unchanged because the body is the same code. The output is still ten characters, so Mid's Substring(0, 8) still keeps "yyyy/MM/" and sets the day to 15. As before, tests compare against DateTime.Now taken at call time, so a run that crosses midnight could see a different day than the form does. Moving the helper doesn't change that.

Nothing new needs its own test. What matters is that the existing tests keep passing with the same expectations: the now buttons fill in today's Shamsi date, F8's row colours depend on end dates and the next due date relative to today, F9 marks the contract that ended in the past as inactive, and the list windows include and exclude the same tracking codes. If any of these start failing, the shared helper differs from the old copies.